The XML helper functions in the Tiger connectivity-package utilities fail on one-segment paths. Calling XMLHandler.GetAttributeValue with a path like "@type" on a fragment returns null rather than the first element's attribute. XMLHandler.GetElementValue with a single element name returns an empty string rather than that element's text. XMLHandler.GetFirstXPathValue throws a null reference error when the XPath matches nothing. Callers should get the root attribute, the element's text, and "" for no match. The RIO handlers have the same helpers and should behave the same way.

Today GetAttributeValue creates the XmlReader over the fragment and, for a one-segment path, calls GetAttribute right away. No Read has happened yet, so the reader is not on an element and the result is null. GetElementValue does step through nodes, but when the name matches a one-segment path it returns xReader.Value. For an element node that is empty, because the text sits in a child text node. GetFirstXPathValue calls SelectSingleNode and then reads xmlNode.Value with no check, so a path that matches nothing throws.

For the attribute case I call MoveToContent before GetAttribute. That puts the reader on the first element without having to hand-write a Read loop. For the element case I use ReadElementContentAsString on the matched element, which gathers its text. It also moves the reader forward, but the loop breaks right after, so that does no harm. The inner reader is built for a bare fragment, and a fragment may have several top-level elements. So I set ConformanceLevel.Fragment on the XmlReaderSettings in both reader-based methods. Probably the default Document level would otherwise reject or limit reading such input once the reader actually moves. For the XPath case a plain null check is enough. value already starts as "" and stays that way on no match. An element node's Value is still null, as before.

The RIO CDS and RIO ConPackUtilities handlers have the same three defects, so they get the same edits. Tests for each handler should check three things. A root attribute via "@type" returns its value, such as "REF615". "Name" on "<Bay><Name>Feeder 1</Name></Bay>" returns "Feeder 1". An XPath like "/IED/@name" against a temp file without that attribute returns "" instead of throwing.